In the sync startup path, the two strings that hold the downloaded "sync" state files have swapped names. The one called osyncGDrive holds the OneDrive download, and the one called osyncOneDrive holds the GDrive download. A comment warns about this, but anyone reading or changing the code still has to swap them in their head, and a later edit could easily pair the wrong file with the wrong provider. Please make each variable's name match the provider its content came from. Logging, the "any file exists" check and which parsed state is treated as OneDrive or GDrive must behave exactly as they do now.

Right now the sync branch declares osyncGDrive and osyncOneDrive, then fills osyncGDrive from ClaseBackupSync.DownloadFile(SyncProvider.OneDrive, ...) and osyncOneDrive from the GDrive call. Everything after that is written against the swap. The "Sync11 (OneDrive)" log prints osyncGDrive. The serverSync object, logged as "Server OneDrive", is parsed from osyncGDrive. serverSync2, logged as "Server GDrive", is parsed from osyncOneDrive. So the behaviour is consistent: OneDrive data ends up in serverSync and GDrive data in serverSync2. Only the names are wrong, and the explanatory comment is the only thing keeping a reader oriented.

The problem is purely about readability and future edits. There is no runtime bug to fix here. A reader trusting the names would think the OneDrive log line was printing GDrive content. Someone adding a provider-specific step would probably use the variable named after the provider and silently get the other file. I could rewrite the comment to be clearer, but that leaves the trap in place. Renaming the variables so osyncOneDrive receives the OneDrive download and osyncGDrive the GDrive one removes the need for the comment, so I drop it.

The rename has to carry through every use so the data flow stays exactly the same. The two log lines keep their labels but print the correctly named variable. serverSync is parsed from osyncOneDrive and serverSync2 from osyncGDrive, matching their existing "Server OneDrive" and "Server GDrive" log texts. In the existence check that decides whether to load server state or start fresh, I only swap the order of the two operands. It is an OR of two IsNullOrEmpty tests, so the order does not affect the result. I also reorder the declarations so OneDrive comes first, matching the download order.

The catch block after the downloads, and anything further down that picks a syncProvider, may also refer to these two variables. I still need to check those spots. Any remaining reference must follow the rename; otherwise it would now point at the opposite provider's content. From what I expect, the provider choice works on serverSync and serverSync2, which keep their meaning, but I will confirm that rather than assume it. One edge case is when one download throws and the other has already succeeded. The variable that was assigned keeps its content, and the renamed pair still maps each value to the right provider.

A test should pin the mapping. When OneDrive returns content A and GDrive returns content B, the OneDrive log line shows A, serverSync is built from A and serverSync2 from B. When only one provider returns content, the branch that loads server state is still taken. When both return nothing, the branch that starts a new state and uploads it is taken, as before.